This file is harder to read than it should be. It imports namespaces it probably no longer uses, including WPF ones, which makes it look tied to the UI when it is not. The bounded audio channel in TranslationSocket is declared and built with long fully qualified names. A one-letter local in the usage chunking is unclear, and the MeetingRecord constructor calls its lane argument "line", which is easy to confuse with transcript lines. I want the file tidied so it reads clearly and depends only on what it uses, with no change in behaviour.

Right now the file opens with using directives for System.Net, System.Windows and System.Windows.Controls. Nothing in the parts I'm working in uses them. WebSockets come from System.Net.WebSockets, which has its own directive. The WPF imports are the most misleading, because UsageOutbox, MeetingRecord and TranslationSocket look like plain logic with no UI in them. I still need to check the rest of the file before I drop them. The compiler will flag any type that only resolved through those namespaces, and if one does, the directive stays.

TranslationSocket goes the other way. Its audio field is typed as System.Threading.Channels.Channel<byte[]>, and the constructor spells out Channel.CreateBounded, BoundedChannelOptions and BoundedChannelFullMode with the full namespace each time. That makes a one-line constructor very hard to scan. I'll add a using for System.Threading.Channels and use the short names. The options stay exactly as they are: capacity 100, DropOldest, SingleReader = true. The doc comment relies on those options to limit how far audio can lag, so I copy the values over rather than retype them.

In UsageOutbox the chunking step reads "int b = Math.Min(120, seconds); seconds -= b;". The comment above it explains the 120 s chunks, but "b" tells the reader nothing at the place the value is passed into UsageReport. Naming it chunk matches the comment's wording. It's a local, so the rename stays inside that block. The arithmetic, the report fields, the callback mapping and the Save/Resume calls are left exactly as they are.

The MeetingRecord constructor takes (mine, theirs, line) and puts the last argument into the header after "·". Elsewhere the same idea is called a lane, as in the lane passed to UsageReport, and "line" clashes with Append, which writes transcript lines. Renaming the parameter to lane fixes that. Callers probably pass it by position, but any caller that uses a named argument "line:" would stop compiling, so I'll search for that. The header and file-name formats stay the same.

Nothing here should change behaviour, so there's no new logic to test. The useful checks are that the project builds without the removed namespaces, and that existing tests still pass. The tests that matter are those covering how UsageOutbox splits usage into chunks and those covering MeetingRecord's header text. If none exist, I'd add a small test that 300 seconds yields reports of 120, 120 and 60, as the comment says. That would make any later mistake in the renamed chunking code show up quickly.